When goods are sent to a job worker on a jobber challan, the stock summary already leaves them out of the warehouse. The warehouse's item pick lists and the stock balance table still count them. A user picking stock for a sale or issue therefore sees quantity that is not actually on hand. The goods at a jobber should be kept out of the pick-list balances and the balance table, so both agree with the stock summary. There is also issue 98 to pin with a test.

Today the item-with-balance list query sums every et_stock row for the item and warehouse, receipts plus and issues minus. Only the date and the caller's own conditions narrow it. The balance-table maintenance works the same way: the queries that rebuild per vid, per condition or in full all read et_stock without regard to whether a row is held at a jobber. So does the step that pushes a delta as each stock row is posted. The stock summary already leaves with_jobber rows out. That is why the summary and the pick list disagree once a JOBBER_CHALLAN is posted.

I'd rather filter on the stored with_jobber flag in every place that feeds the balance than try to net jobber rows out afterwards. The flag is what the summary keys on, so filtering on it keeps the two consistent by construction. Every query that has two SQL dialects needs the condition in both. For the Access form I follow the existing cancel_flag idiom and test val(with_jobber & '') = 0, so that nulls read as zero. The incremental path must also skip the delta when the posting row is with a jobber. The field on StockPosting carries the odd spelling with_joober. I'll use it as it stands, though that name probably deserves a look. One thing I still need to check is whether the full rebuild and the per-item rebuild cover every path that writes the balance table.

The test lives in StockJobs10Tests. It buys 41 of an item and posts a jobber challan of 6. Then it asserts that the item Balance and the balance returned by GetItemBalanceForList for the branch and warehouse both read 35. Checking the two together pins down that the pick list now agrees with the stock figure that already excludes jobber stock.